Level names such as "Flacht", "San Francisco" and "Menu" are typed out as raw strings wherever they are compared or loaded: in the level preview popup, the settings window and the main window. A typo, or renaming a level, quietly breaks the mission setup or the menu reload. Each level name should be defined once and used everywhere from that one place.

In the level preview popup, the trick-mode and normal branches each compare levelName against the literals "Flacht" and "San Francisco". That makes four string comparisons in one method. Depending on the result, the method adds a mission prefab or sets a specific start position and rotation. The settings and main windows load "Menu" by literal too. If a literal drifts from the real level name, the comparison just fails. No error comes up, only missing ramps or a wrong spawn point, which is hard to notice. I'm moving the names into a Levels group inside GUIConst, as FLACHT, SAN_FRANCISCO and MENU, and pointing every comparison and LoadLevel call at those constants.

I'm choosing constants over an enum because levelName and LoadLevel already work with strings, so the surrounding logic stays exactly as it is. The constant values must match the current literals character for character, including the space in "San Francisco". The prefab paths such as "Missions/FlachtRamps" are a separate concern, so I'm leaving them alone. A test should check that each constant equals the exact scene name. It should also check that choosing Flacht or San Francisco in both modes still adds the same prefabs and start positions. Other raw level strings in the project probably still need a search.